Points drawn by the Valis query are missed when GIS objects are collected from the drawing. Their elements are tagged with the ValisPunkt class, not the GIS point class, so they never reach the list of collected GIS objects, whether collected by class or under a requested table name. As a result, a point that was moved and marked as changed cannot be handled like other GIS points, for example when edits are written back. These query-drawn points should be picked up as ordinary GIS points carrying their point-list data. Elements with no matching point-list entry should be skipped.

The collection code branches on the class name read from the element's xdata. For HMapValis_GisPoint and HMapValis_GisLine it builds an HMapValis_DbData with getGisDataFromEntity and wraps it in the matching GIS class. The second loop, which selects by the per-table application name, always reads the data under GisTableName through getGisDataFromEntity. A point drawn by the query carries the ValisDoc.ValisPunkt class name, and the element holds the ValisPunkt object rather than a data row. So the first loop has no branch for it, and in the second loop getGisDataFromEntity has nothing usable to read. That matters now because moving a point sets the changedFlag on its block, and the save path has to find these points.

I take the row from the current ValisDoc's point list instead: addRowsFromIDs(eed_ID.ToString) loads the row, then Rows.Find(eed_ID) picks it out. I wrap it in a new HMapValis_DbData and an HMapValis_GisPoint with the element's objid. That is the same row the query drew from, so the data matches what is on screen. I could also make getGisDataFromEntity understand ValisPunkt elements, but it reads data stored on the entity, and these elements don't have a row stored, so going through the point list is more direct.

In the second loop I also rewrite eed_ClassType to the HMapValis_GisPoint name, so everything after the branch treats the element as a GIS point. If Find returns Nothing, the first loop adds nothing and the second loop uses Continue For, so there is no exception and no half-filled entry. The ID-keyed skip of duplicate elements still applies. A test should check that a moved query-drawn point is collected as a GIS point whose data comes from its point-list row, and that an element whose ID has no point-list row is skipped.